Sub-objects coming into sight crash the client: entering one just throws a not-implemented error, and nothing ever takes them out of the world again. Each one should be tracked once under its id, placed under the manager's object, and released when its life ends.

Right now SubObjEnter throws NotImplementedException, so any sub-object the server reports breaks the manager. UESubObj.TakeEffect also throws, so a hit never ends anything. I'll have SubObjEnter create a UESubObj owned by this manager, give it the id as its SID, and parent its ObjTransform under ManObj.transform so it sits in the manager's hierarchy. Then I store it in mDictSubObj. If the id is already in the dictionary I return early and keep the existing object. Building a fresh one would leak the old one or reset it. The born flag and enterTime stay unused for now.

For the end of life I'll add a leave path that takes the id, removes the entry from the dictionary and calls Release on the object. An unknown id does nothing. TakeEffect then calls it with its own SID, so a hit removes the object. Tests should check that a repeated enter leaves exactly one object, that leave both removes and releases it, that leaving an unknown id is harmless, and that TakeEffect clears the entry.